The Modbus group reader pulls each group's start address and register count from the group table by column position. If the table's columns are added or reordered, it silently reads the wrong fields. These values should come from the intended columns whatever their order.

Right now the group read takes `start` from `dt_modbusgroup.Rows[Sort][5]` and `length` from column 6. Those values drive the block reads of at most 100 registers each, so with Length 250 it reads 100 at Start, 100 at Start+100 and 50 at Start+200. If a column is inserted or the table is built in a different order, the index quietly points at some other field. That gives a wrong address, or a `Convert.ToInt32` failure caught by the surrounding try. Reading by the column names "Start" and "Length" ties the code to meaning instead of position. I still need to check that the DataTable is created with exactly those names, because otherwise the row lookup throws.

This is the same kind of cleanup as in the IAP code, where literal lengths and byte values are being replaced with `.Length` and the frame arrays. I'm keeping this edit small and not adding constants for the column names. A test should build a group table with its columns in a different order and confirm that Start and Length still give the expected block reads.